Several names in the 3D part view say the wrong thing about what they hold, which makes the view hard to read and easy to break. The window-level key handler is named as if it only handles Delete, but it also takes typed values for running gestures. The wheel's height increment and the new zoom distance have cryptic names, and nearby code has similar problems. I want names that describe the values and handlers as they really are, with no change to how the view behaves: wheel steps, zoom limits and key handling must all work exactly as they do now.

Today the wheel handler computes the extrusion step as `litStep`: 0.1 with Shift held, otherwise 1. It uses it in two places. One is starting an extrusion from a pending region, where the height is floored at 0.5 and wheel-down also lands on 0.5. The other is adjusting the signed height of the active layer. The "lit" prefix tells a reader nothing. The zoom path names the clamped new camera distance `d2`, then uses it for the ratio that pulls `_center` toward the hit point and finally assigns it to `_distance`. The key handler that the view hooks onto its window with handledEventsToo is called `OnWindowDelete`. Its body starts by routing typed values into the running height drag or gesture, so the name hides most of what it does.

None of this is a bug in behaviour. The need is readability. This view has a lot of dense gesture and camera code, and misleading names here have already spread. The ray setup elsewhere has `halfH` holding the tangent of half the field of view while `halfW` holds that divided by aspect. Since the camera's FieldOfView is probably horizontal, those two names are the wrong way round. I plan to rename in place: `step`, `distance` and `OnWindowKey`. I will not restructure the code, for example by splitting the key handler into a Delete part and a typed-value part. A split would change the order in which keys are looked at and could change which events get marked handled. That is real behavioural risk for what should be a pure clarity fix.

The handler rename has to be consistent everywhere it is subscribed. In this part, the key-window attach and detach pass `(KeyEventHandler)OnWindowDelete` to AddHandler and RemoveHandler. The Loaded and Unloaded lambdas elsewhere build `new KeyEventHandler(OnWindowDelete)` for the same pair of calls. Removal there relies on delegates for the same method and target comparing equal, so every Add and its matching Remove must name the same method. The compiler catches a missed reference, but a half-renamed pair of separate methods would not be caught, so I will keep exactly one handler method. The typed-value handling uses `pct` and `info`, and the line-distance code nearby uses `world`/`w`. `pct` is really a factor, `info` is the drag direction, and `world`/`w` are screen-space projections, so those become `factor`, `direction`, and `screenPoint`/`prevPoint`. In the snapping code, `pixels` holds a millimetre tolerance and `off` holds facet keys, not offsets. Other files change with this and I still need to look them over for stale references.

Edge cases are about keeping arithmetic identical under new names. `distance` is a local, and the field is `_distance`. The line `ratio = distance / _distance` must still divide the new value by the old field before `_distance` is overwritten. In the swapped half-extent names, each product must keep the same tangent value next to `right` and the aspect-divided value next to `camUp`. Only the labels change.

Because behaviour must stay fixed, tests should pin the observable numbers. A wheel notch changes the height by 1, or by 0.1 with Shift. A pending region never starts below 0.5. Zoom scales the distance by 0.9 in and 1.1 out, clamped to 5..1000000, and moves the center proportionally toward the hit point. After unload, a key press no longer reaches the view, which shows the handler is actually detached and not registered twice.